When front-tools data is synchronised from the old database into the new one, reserves that are linked to several tables come out with only one table link in ReservesTables. The other links are lost. Every table link of a reserve has to survive the sync so that reservations stay complete after the fix script runs.

SyncTableData reads rows from the source table. For each row it first deletes the destination rows matching the key column, then inserts the row it just read. For Reserves the key is Id, which is unique, so that works. ReservesTables is synced on ReserveId, which is not unique per row. Every row of a reserve therefore runs DELETE ... WHERE ReserveId = @id again and wipes the links that the earlier rows of the same reserve just inserted. Only the last row read for each reserve remains. A comment above the call already describes this.

I keep the delete-then-insert shape and only make the delete happen once per key value within a single SyncTableData call. I track the keys already deleted in a HashSet<string> built from keyValue.ToString() and guard the delete command with it. The inserts still run for every row. The alternative of choosing a composite key per table would mean changing the signature and every caller. The once-per-key guard leaves behaviour for unique keys unchanged. The stale comment goes. A test should sync a reserve with two or more table links and check that all of them arrive, and that destination links the source no longer has for that reserve are still cleared.